A list getter in the C# bindings returns every child Transition wrapped as the base Transition type. GetChildTransition(i) returns the concrete subclass. Type checks and casts on list elements therefore fail. The list should yield concrete-typed elements, matching the indexed accessor.

Right now the method copies the native pointer array out of the SizedArray, resizing to returnValue.size so an empty result gives an empty list. It then wraps each pointer with new Transition(cPtr, true). The comment admits the elements are base wrappers while GetChildTransition(i) returns the concrete type. The cause is that direct constructor call. It never consults the dynamic type, so "is" checks and downcasts on list items fail even though the native objects are subclasses.

I'll route each pointer through massmotionPINVOKE.instantiateConcreteTransition(cPtr, true) instead. That should be the same factory the indexed getter probably uses. Ownership stays true, as before. I'll update the comment to match. The same defect exists in the AgentTest, Trigger, AgentAction, AgentFilter and Tally list getters, so those change the same way. A test should check that list elements have the same runtime type as the indexed accessor's result, and that an empty array still returns an empty list.